When Outlook starts logged out and the user clicks "Refresh sent mail" in the CRM menu, the settings dialog opens so they can log in. After a successful login, the refresh should run and the notifier pane should show its progress. That is not what happens now. Logging in from the settings rebuilds the add-in, but the command still holds the objects from before the login, so the refresh runs against stale services. The sync and entity-creation commands have the same problem. After a login, every command should act on the add-in as it now is, and the refresh should show the current notifier pane.

The menu handlers guard their actions with RestrictLoggedInAction. The refresh handler passes it a lambda that awaits _proxyObject.MailCheckingService.RefreshCrmEmails(). The sync button passes _proxyObject.HostItemUpdatingService into OpenSyncForm, and the create forms' EntitySendingDone handler also reaches through _proxyObject. A login in the settings rebuilds the add-in, so Globals.ThisAddIn.ProxyObject becomes a new object. The field the command bar holds probably still points at the old one. For the refresh, that means the work and the notifier pane belong to an object nobody sees any more.

Inside the refresh lambda, I'll read Globals.ThisAddIn.ProxyObject once, after the login check. I'll call ShowNotifierPanel on it so the pane appears, then await its MailCheckingService. The lambda runs only after RestrictLoggedInAction has got past the login, so it sees the rebuilt object. For sync, OpenSyncForm currently takes the service as an argument, which fixes it before the check runs. I'll change it to take a Func<IHostItemUpdatingService> and call it inside the restricted action. Any other callers of OpenSyncForm still need a look. The EntitySendingDone handler should also read the proxy object through Globals. An alternative is to refresh the _proxyObject field when the add-in rebuilds. That would need a hook into the rebuild, and it would still miss calls that were already queued before the rebuild.

The test starts the add-in logged out and sends one mail, then clicks "Refresh sent mail". It plays the settings form from Application.Idle: it fills in the URL and credentials, awaits Login, and presses OK. Its continuations run through the form-thread context that CreateTests uses, which needs that nested class made internal. The test then waits for the mail to get the "Elroren CRM Emails" category. It also asserts that the one visible task pane's control is the current ProxyObject's MailCheckingService.Notifier, which pins down that the refresh ran on the rebuilt object.